Right now a floor-type wrapper can only wrap a FloorType that already exists. Callers that need a floor type of a given name and thickness (for example, one with a single structural layer of a set width in mm) must build it themselves. Wall types are getting the same ability. Floors should match walls and let callers get or make such a type in one step.

Today Hi_RcFloorType is built only around an existing FloorType passed in. The stair landing code duplicates a floor type by hand and sets a one-layer structure on it. I want a second constructor that takes a template Hi_RcFloorType, a name and a thickness. It should reuse a FloorType of that name if the template's document already has one, and otherwise duplicate the template under that name. Either way, its compound structure is set to one structural layer nThick mm wide. Reusing by name matters because Duplicate would fail on a name that is already taken.

I won't write a second layer builder. I'll call Hi_RcWallType.Layer, which is internal static and takes the material from the template's first layer, falling back to InvalidElementId when the structure is null or empty. This needs System.Linq for the collector. One thing to note is that calling it again on an existing type overwrites that type's structure. A test should check that a repeated name returns the same element and that the width equals nThick/304.8 feet.